The imaging utility no longer compiles against the runtime it now has to target, because some calls in the main form rely on method overloads that runtime does not have. It needs to build there again. Check packing into the zip and the MICR-to-OCR fallback must behave exactly as they do today.

In MainForm, packing writes each check's FrontImage and BackImage with the single-argument Stream.Write. The MICR check uses string.Contains with a char and a StringComparison. Both overloads only exist on newer runtimes, so on the older target the build fails. The fix is to switch to forms the older API has: the three-argument Write(buffer, offset, count) and IndexOf with a string and StringComparison.InvariantCultureIgnoreCase, tested against less than zero. The MICR logic stays the same: if the normalized text has no 'o' in either case, the code falls back to the OCR text.

The null case needs care. Today a null image byte array probably becomes an empty span, so the zip gets an empty entry instead of an exception. The three-argument Write would throw on null, so I pass an empty array and a length of zero when the image is missing. Other spots that use newer-only APIs need the same treatment, such as the case-insensitive Replace in the subdomain helper. The Velopack builder calls probably need to match the package version used for this target. Tests should check three things: a missing image gives an empty zip entry, an upper-case 'O' counts and does not trigger the fallback, and text with no 'o' falls back to the OCR reading.